The department-wise training program report (tnd/ParameterForm_DptWiseTrainingProgram.aspx) fills its date range from the chosen year as day-month-year strings. That works only if the server culture reads "01-12-2024" as the first of December. Under a month-first culture the day and month swap, and 31 December cannot be parsed at all, so picking a year gives the wrong range or fails. Choosing a year should fill 1 January to 31 December of that year on any server culture. The report should then list only that year's training programs.

When a year is picked in rdc_Year, the form clears rdp_FromDate and rdp_ToDate. It builds fromDate as "01-01-" plus the year and toDate as "31-12-" plus the year, then runs those strings through Convert.ToDateTime for the pickers' MinDate and MaxDate. A comment near that code already admits the flaw: the parse depends on the server culture. A month-first culture reads the day as the month. "01-01" survives because both parts are 1. "31-12" becomes month 31 and throws. The year selection breaks, and the both-dates range never reaches the report.

The cause is the string format, not Convert.ToDateTime as such. I could pass CultureInfo.InvariantCulture with ParseExact, or build DateTime values directly. The smallest change is to put the year first, as year-month-day, because .NET reads that form the same way whatever the culture. fromDate and toDate are strings that may be used further down the handler, so keeping them as strings avoids touching whatever else reads them; I should still check those later uses. I also want SelectedDate to reuse fromDate and toDate. Today it rebuilds the same day-first literals inline, which would leave the bug half fixed.

Edge cases are limited. The year comes from a combo, so SelectedValue should be a four-digit year. 31 December exists in every year, so the upper bound is always valid. Only the two picker blocks in this branch need editing. The rest of the branch, such as making the pickers visible, stays as it is. Other parameter forms probably build dates the same way and deserve a look later, but they are not part of this task.

The UX test has to cover the whole path rather than only the parse. It inserts its own fixtures: an employee, an institute, a course, two calendar programs dated March 2025 and March 2026, and an enrollment in each. It places the employee with the existing Placed helper, signs in, and opens the form with M=3&S=5. It selects 2026 in rdc_Year through a postback, which fills the range, and then posts btnView. The view button writes a window.open call to home/ViewReport.aspx with ReportName=rptDptTrainingWise. I pull that URL out with a regex, escape its spaces and open it.

The assertions are that "Program 2026" plus the key appears in the report and "Program 2025" plus the key does not. That proves the year's range actually filters the report. The key is built from ticks so runs do not collide. A finally block deletes every inserted or placed row by that key, including SAL_MASTER and the placement, designation, department and location rows that Placed probably creates.